In the guild's management frame, the settings control sometimes does not appear when a member opens the guild settings. This happens when the control's object is inactive. Opening the settings should always bring the settings popup up, reset for the member's position, so its tabs and the secede/disband action can be used.

The handler in TM_GuildInManagementInnerFrame returns early when either the parent view's a_vGuildSettingCTRL or the personal info is missing. Otherwise it looks up the position data for a_ePosition and decides whether the action is a disband, which is when the member grid has no more than one child. It then calls ResetCTRL with that flag and the position's authority. Nothing in the handler activates the control's GameObject. If the control starts hidden, or was closed earlier by deactivating it, ResetCTRL refreshes an object the player cannot see. Setup now also wires the settings popup's tab toggles and its secede/destroy label, and those need a visible popup to work.

I will activate a_vGuildSettingCTRL.gameObject just before ResetCTRL. That way the reset runs on an active object, and any code it triggers in the control or its tabs probably behaves as it would once the popup is shown. Where the control is closed still needs a look, so that closing stays consistent. A test should open management, trigger the settings, and check that the setting frame is on screen and that its tabs switch.